Reopening or reloading a scene leaves the shared panel list holding references to panels that have already been destroyed. Anything that walks that list then runs into dead entries. Only live panels should be tracked. Panel positions also only ever need x and y.

Right now `Panel` builds its object through `Obj` and appends it to `Panels` without ever pruning it. Once a scene is torn down, the old panel objects are destroyed but their entries stay in the list. Unity's overloaded equality makes those entries compare equal to null. Code that iterates `Panels`, for example to show or hide them, then touches destroyed objects, and the list keeps growing on each reload. I could clear the list at scene start instead, but that ties correctness to a hook firing in the right order. Dropping null entries with `RemoveAll` right before each `Add` keeps the cleanup local, and it is cheap given how few panels there are.

I'm also taking the `z` parameter off `Obj` and fixing z at 0, since these objects are laid out flat. Callers that pass a sixth positional argument would break, so every `Obj` call site still needs a check. A test should load the scene twice and confirm that `Panels` holds only live, non-null panels and that its count matches the second load.